Two failure modes of the version listings and the log have no regression tests. If the node script behind a version listing writes a lot to both standard output and standard error, the listing could hang forever. If the daily log file cannot be written, for example when c:\temp is missing, the program could crash. I want tests that show all three listings (Intercompany, Release Web and Enterprise) finish and return only the script's standard output, and that a failed log write never takes the program down. These pin the expected behaviour so it cannot quietly regress.

The three listings, ListarVersoesIntercompany and ListarVersoesReleaseWeb through their `_` method and ListarVersoesEnterprise through `Listar`, each start node with a password and return what it prints. The classic hang here is a child process that fills one pipe while the parent waits on the other. Before writing the test I want to confirm that each listing drains standard output and standard error at the same time. The test should catch the deadlock whichever stream the code reads first.

The most direct check is a fake `node` earlier on PATH than the real one. It is a small shell script that writes 1 MB to standard error first and then 1 MB of 's' to standard output. That is more than a pipe buffer holds, so a reader that only consumes standard output would leave the child stuck on its first write. I make the script executable with chmod. I run each listing in a Task and wait at most 60 seconds, so a deadlock fails the test instead of freezing the suite. Then I assert the result is exactly the standard-output text, which also proves standard error is kept out of the return value. PATH is process-wide, so I restore it and delete the temporary folder in a finally block. The test depends on /bin/sh, head and tr, so it assumes a Unix host.

For the log, GravarLog.LogToFile writes to a "c:\temp\SelsaTro.<date>.log" path and returns something I can Join with a timeout, probably the thread doing the write. On Linux that path is just an odd file name relative to the current directory. So I create a temporary folder, make a directory with exactly that name inside it, and switch CurrentDirectory there. The write then fails, much as a missing c:\temp does on Windows.

An unhandled exception on that thread would end the test process, so a Join that returns true within 30 seconds shows the failure was absorbed. CurrentDirectory is global too, so I restore it in a finally block. The date in the name comes from DateTime.Now, so a run that crosses midnight could miss the blocking directory. That is acceptable for this test.